Three things in the question editor's view model misbehave. If I change a question's type and then cancel or revert, the answers come back but the old type does not, so the question ends up inconsistent. For numeric questions with several accepted answers, only the last answer's range counts when marking the response choices, so a choice that matches an earlier answer shows as wrong. And in advanced mode, a multiple-select question whose correct-answer percentages such as 33.3, 33.3 and 33.4 add up to 100 is rejected. All three should behave as a teacher would expect.

The view model keeps a backup copy, _OldflowQuestionDefinition, that holds the answers and settings before editing. The backup step copies AllowPartialCredit, Value and ErrorMargin, but not QuestionType. There are two restore paths. One rebuilds _flowQuestionDefinition.Answers, and the other also rebuilds the answers on _flowQuestion.getQuestionDefinition(). Both copy the answers back and leave the type as it is. So if someone switches a question from multiple choice to multiple select and then backs out, the old answers sit under the new type. I will copy QuestionType into the backup and copy it back into _flowQuestionDefinition in both restore paths. That is the same pattern the neighbouring fields already use.

The numeric marking routine goes through every defined answer. It parses the answer, then goes through every FlowAnswerStat and decides choiceIsRight against that one answer's range. The comment there admits the problem: each pass rewrites every choice, so only the last answer decides the result. The marking needs to be an OR across answers. I will clear choiceIsRight on every stat once, before the outer loop. Inside the inner loop, I will skip any stat that an earlier answer has already accepted. Later answers can then only turn a choice right, never back to wrong. I considered collecting matches into a separate set first, but the skip is smaller and leaves the existing range logic untouched. That logic uses the answer >= 0 and error >= 0 checks and the InvariantCulture parsing.

One edge case still needs a look. When TryParse fails, it leaves the out variable at 0, so an unparsable answer or choice is probably treated as 0. That behaviour was there before and I am not changing it. The reset at the start also matters: without it, stale true values from an earlier marking run would now stick because of the skip.

ReviewAMValues sums PercentValue over the correct answers as doubles and then tests PercentSum == 100 exactly. Binary doubles make 33.4 + 33.3 + 33.3 miss 100 by a tiny amount, and the summary comment says so. One option is a tolerance comparison, but then I would have to choose an epsilon and it could accept totals that really are off. Instead I will cast each value to decimal and aggregate in decimal. The double-to-decimal conversion rounds to about 15 significant digits, so a value like 33.3 becomes exactly 33.3 and the sum lands on exactly 100. I then cast the result back to double for the existing comparison. PercentSum's starting value is used as the seed, so it gets cast too. It is probably zero, but that is worth checking. The multiple-choice branch, which allows at most one answer at 100, does not change.

I will also update the summary comment on ReviewAMValues to say that fractional totals now pass. The marking comment will say that earlier matches persist.

Tests should cover four things. First, a type change followed by each restore path brings back the original type. Second, a numeric question with two answers whose ranges do not overlap marks choices in both ranges as right, and everything else as wrong. Third, running the marking twice gives the same result. Fourth, 33.3, 33.3 and 33.4 pass ReviewAMValues, while totals like 50 and 49.9 still fail.